The abyss window no longer fits the current reward types or the skill-removal call. Its reward list should single out the first weapon-experience entry, as it once did for materials. Replacing a target's skills must follow the two-argument removal call, so the window keeps working.

When the window walks the reward pairs, x is the type and y is the count. It flags the first gold entry and the first entry of the materials type, and counts every other entry. The reward types are being reorganised, so the special first slot should now go to weapon experience instead of materials. I'll compare against RewardType.weaponExp and keep the isMatForFirst flag as it is, even though its name now reads oddly. The gold branch stays unchanged. Any other place that still relies on RewardType.mat probably needs a look too.

For skill swaps, D0_SkillBase.Destroyed now takes an isImmediate flag, and the new monster skills override it with that flag. I'll pass false. The code already waits two frames after removing the old skills before adding new ones, so a deferred removal matches that wait. Passing true would mean rethinking that wait, which this change does not need.

A test should check that a reward list with gold and weapon-experience entries marks only the first of each. It should also check that replacing skills leaves only the new ones on the target.